The horizontal movement variable in the Player's FixedUpdate is misspelled as "moveholizonal". That makes the code harder to read and search. It should be spelled correctly, and the player's movement and walk animation should behave exactly as they do now.

In FixedUpdate, the Player reads the raw "Horizontal" axis, scales it by speed, and stores the result in a local called moveholizonal. The method uses that value twice: when it is zero, the Animator's "isWalking" flag is turned off, and it becomes the x component of the Rigidbody2D velocity. The name is a misspelling of "horizontal". Someone searching for "horizontal" won't find it, and readers are left wondering if the name means something.

The variable is local to FixedUpdate, so renaming it to moveHorizontal only has to cover its declaration, the zero check, and the velocity assignment. No other file can refer to it, and there are no serialized fields or Inspector bindings to migrate. I'm leaving the arrow-key checks, the rotation and the timeLeft logic alone, because this is purely a rename. There is nothing new to test. Moving left or right and then stopping should still toggle isWalking and set the velocity the same way it does now.